Several methods in the industry crafting dialog use meaningless local names such as arg, arg2 through arg5, eventDelegate2, b, itemKind2, itemInfoData2, itemInfoData3 and ratios2. This makes the material slot setup, the bind button wiring, the tier info request, the ratio display and the same-buff material check hard to read and easy to get wrong, for example by mixing up which ItemInfoData is the slot's and which is the compared item's. Please give these locals names that say what they hold. Behaviour must stay exactly the same; this is only about readability for whoever maintains this dialog next.

The dialog already has comments that explain intent: the material slot loop says the arguments follow the constructor order (icon, quantity, lock, select, open). The locals it passes into MaterialSlot are still called arg through arg5, so the comment has to carry the meaning the names should carry. The same goes for RequestTierInfo. The comment describes a count of slots per grade whose length is the highest grade in use, but the variable holding that highest grade is called b. The cause is simply naming. The logic is fine, and nobody ever replaced these generic names.

I will rename locals only and leave fields, method signatures, string delegate targets and component indices alone. In the slot loop the five controls become iconSprite, quantityLabel, lockSprite, selectSprite and openSprite. The names match the comment and the MaterialSlot argument order, and the offsets 69, 75, 81, 87 and 93 stay untouched. In the bind button loop the two delegates become pressDelegate and releaseDelegate, matching onPress/BindButtonPress and onRelease/BindButtonRelease. In RequestTierInfo, b becomes highestGrade. The second loop's itemKind2 and itemInfoData2 become slotItemKind and slotItemInfo. In the ratio loop, ratios2 becomes ratio. In the same-buff check, the three ItemInfoData locals become slotInfo, compareInfo and selectedInfo, so it is obvious that the inner IsSameBuffMaterial call compares the compared item against the selected one.

I considered going further, for example giving the magic offsets named constants or folding RequestTierInfo's two passes into one. Both would change structure rather than names, and the comments already document the offsets. Merging the loops would also change when ItemInfo.Find runs. Keeping this a pure rename makes it trivially reviewable and keeps it behaviour-neutral.

The edge cases are mostly about not changing semantics by accident. In RequestTierInfo the renamed highestGrade must still start at 0, so that with no filled slot the materialGrades array is still empty, as the comment says. Indexing must stay at Grade minus one. The second loop's locals must not collide with the first loop's itemKind and itemInfoData. Those are declared inside a separate for body, so they would not collide anyway, but distinct names avoid confusion. In the ratio loop, the new name ratio must not shadow anything else in that method. There may be an earlier local named ratios in the code above it; I need to check that scope before settling on the name. In the buff check, selectedInfo is still used without a null check, exactly as before. I am not changing that here.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and the delegate method names passed as strings, BindButtonPress and BindButtonRelease, stay as they are. So reflection-based binding is unaffected. I should still do a quick search to confirm none of the new names shadow a field of IndustryDlg, such as a field called ratio or highestGrade, which would silently change meaning.

For testing, behaviour should be identical, so the checks are regression-style. Six material slots should bind the right sprites and labels in order. Pressing and releasing each bind button should call BindButtonPress and BindButtonRelease with the index 0 to 5. RequestTierInfo should produce [2, 0, 1] for grades 1, 1 and 3, and an empty array for no filled slot. A ratio of 2550 should display as 25.50%, and a null ratio as 0.00%. The same-buff check should still return false when the compared and selected items share a buff material.